The session, slot and token wrappers are cluttered with small pieces of noise that make the code harder to read and set off compiler and analyzer warnings. Locals are set to a throwaway value and then overwritten at once. Return codes are declared as Ok only to be replaced by the real call result. Temporaries exist only to be returned. PIN strings are turned into bytes through ASCIIEncoding.Default, which reads as if ASCII were used when it is not. I want this code tidied with no change in behaviour: PIN bytes, return values and thrown exceptions must stay exactly as they are.

Today the Session constructor sets both `rv` and `session` to 0 and then overwrites them: `session` through the `out` argument of `C_OpenSession`, and `rv` through that call's return value. `UnwrapKey`, `GenerateKey` and `GenerateKeyPair` each start `rv` as `(long)Err.Ok` and replace it on the next line. `SetPIN` and `InitPIN` set their byte arrays to null before filling them. In another file, the mechanism-list getter does the same with `rv`, and both `OpenSession` overloads build a `Session` into a local only to return it. None of these first values is ever read, so they are dead stores. Folding each declaration into its first real assignment, and returning the new Session directly, removes them without changing what runs.

The encoding calls need the most care. `ASCIIEncoding.Default` does not mean ASCII. `Default` is a static member inherited from `Encoding`, so the call already uses the system default code page. The code seems to invite switching to `Encoding.ASCII`, but that would change behaviour: a PIN with non-ASCII characters would become '?' bytes and would no longer match what is stored on the token. So I'll write `Encoding.Default`. That is the same member under its real name, and it gives byte-for-byte the same output in `SetPIN`, `InitPIN` and `InitToken`, which is in another file. Callers that pass a null PIN still get the same exception from `GetBytes`.

Edge cases are few. `out session` is definitely assigned by the call, so dropping its initializer compiles cleanly. In the three key methods, `rv` stays `long` and is still compared against `(long)Err.Ok`. Whatever type the provider methods return, the conversion and the comparison stay as they are now. The error paths still throw `CryptokiException(rv)` with the same code. The code after each check is untouched: handle wrapping, session bookkeeping and the rest of the mechanism-list getter. The same patterns probably appear in other wrapper classes, and I'll look for them while I'm in here so the cleanup is consistent.

A test should pin down that nothing observable moved. For a PIN that includes a non-ASCII character, the bytes passed to `C_SetPIN`, `C_InitPIN` and `C_InitToken` should equal what `Encoding.Default.GetBytes` produces. With a mock provider, a non-Ok return from `C_OpenSession`, `C_GenerateKey`, `C_GenerateKeyPair`, `C_UnwrapKey` and `C_GetMechanismList` should still raise `CryptokiException` carrying that code. Both `OpenSession` overloads should still return a usable session.